In the loot performance row, the handler subscribed to the tween group's completion event is named as if it belonged to a size tween. That misleads anyone reading the code. Its name should match the event source it listens to, with no change in behaviour.

U_LootPerformanceItem subscribes M_SizeTween_TweenCompleted to m_TweenGroup.TweenCompleted in Awake and unsubscribes it in OnDestroy. The name points at a size tween that the class doesn't use here. The handler really reacts to the whole tween group finishing and then tells U_ResultComplete so the result sequence can continue. Someone searching for size-tween logic would be sent the wrong way. I'll rename it M_TweenGroup_TweenCompleted so it follows the usual field_Event naming for the member it is attached to. The sibling result-screen classes are getting the same kind of cleanup (QuitBtn handler, GoToGarage, OnViewDetailClick, ShowAddRatio).

The handler is private and wired up only in code, so the rename has to hit the subscription, the unsubscription and the declaration together. If one is missed it won't compile, and a mismatched += and -= is exactly what I want to avoid. I should still look for anything that finds it by string, such as a serialized inspector binding, though that's probably not the case here. No test is needed beyond a build and confirming that the row's tween still advances the result sequence.